The settings window's partial class relies on fields with meaningless or misleading names, such as intValue9 through intValue12, controls1 to controls3, currType1/currType2, currPrint1/currPrint2, versionInfo1/versionInfo2 and scrollOffset1/scrollOffset2. Paging, category rows, product selection and printer binding are hard to follow because the names say nothing about their roles. One doc comment even says a value is a scroll position when it is really a measured size. I want every one of these fields renamed for what it holds, with corrected comments, and no change in behaviour.

The window is split across several partial-class files, and they share a set of private fields whose names give no clue to their roles. In the product-paging code, intValue9 is the current page, starting at 1 after a category is chosen. intValue12 is the page count, computed as a ceiling division of productItems.Count by intValue10, which is the page size of 50. intValue11 is the start index passed to InitProductControls. The two category rows are built into controls1 and controls2, and the current page of product buttons goes into controls3. currType2 holds the category whose products are on screen. currType1 holds the category picked in comboCbPrintType for category printing. currPrint1 and currPrint2 both come from comboCDDPrinter and serve product printing and table-type printing. scrollOffset1 is ShowPanel's height, reduced by 65 in two-row mode. scrollOffset2 is CategoriesScroller's width, increased by 130 in two-row mode and divided by 90 to decide how many category buttons fit on the first row.

The problem is only readability. The worst case is the doc comment on scrollOffset1, which says it stores a scroll position for restoring a panel. Nothing in the code uses it that way, and anyone who trusts that comment will misread the layout code. I'll give each field a name that matches its use: currPage, pageSize, pageStartIndex, pageCount, typeControlsRow1/typeControlsRow2, productControls, currShownType, currPrintCategory, currProductPrinter, currTableTypePrinter, showPanelHeight, categoriesWidth, and latestTestVersion/latestFormalVersion for the two version holders used by the upgrade buttons. I'll also rewrite the showPanelHeight comment so it describes the load-time height and the 65-pixel reduction. Comments that mention the old names, such as the paging remarks and the Chinese comment on InitProductControls, need updating too, or they will refer to fields that no longer exist.

I'm doing a straight rename instead of restructuring the paging into a small helper. A rename keeps every comparison, clamp and string exactly as it is, so it can be checked by reading. A restructure would mix a behaviour risk into what should be a pure clarity change. For the same reason I'm leaving intValue8 alone, because I haven't traced its use yet. I'm also not changing InitProductControls, which recomputes startIndex from the current page, so the pageStartIndex argument has no effect on which products appear. That is worth a later cleanup, but it is outside a rename.

The edits have to reach every partial file that touches these fields. That includes the field declarations, the constructor wiring for the printer and category combo boxes and for the add-all buttons, the IsCurrentPrinterProduct and IsCurrentPrinterTableType predicates, ShortcutDetail and ShortcutTableType, the load code that measures ShowPanel and CategoriesScroller, the version-check code, and this file's paging, selection and print-insert handlers. The fields are private, so XAML bindings go through public properties like PageShowInfo and SelProductInfo, which keep their names. Whether anything reaches these fields by reflection still needs a quick search.

For edge cases, the semantics must survive exactly. PageDown still increments, rebuilds only while currPage is at most pageCount, and otherwise clamps back to pageCount. PageUp still clamps to 1 when the page drops to 0. The page label is refreshed on both paths. The selection counter is still recounted over all of productItems and guarded by a null check on the shown type. The print inserts still refuse to run when no printer is selected.

A test should pin down the visible strings. With more than 50 products in a category, the page label should read the same total and current page before and after paging past either end. The selected-count text should be unchanged after select-all, clear-all and a typed code match. Category-print and table-type-print bindings should still go to the printer chosen in comboCDDPrinter.